The SharePoint helper methods NewSite, GetWeb, GetRootWeb and GetAllWebs hand back objects that they have already disposed. Each one wraps its result in a using block that closes the site, and sometimes the web, as the method returns. Callers therefore get dead SPSite and SPWeb objects, or a web collection whose site is gone. These helpers should return live objects that the caller owns and disposes. GetWeb should still return null when the web cannot be opened.

Today NewSite creates an SPSite, sets AllowUnsafeUpdates inside a using block and returns it, so the site is disposed on the way out. GetWeb calls NewSite, wraps the already disposed site in a second using, and opens the web inside its own using, so the returned SPWeb is disposed as well. GetRootWeb does the same with RootWeb, and GetAllWebs returns spSite.AllWebs from a disposed site. The cause is the same in all four: the helper disposes objects whose lifetime belongs to the caller.

The fix is to drop the using blocks and document that the caller owns what comes back. The obvious alternative is to keep disposing inside the helpers and return plain data such as IDs, but every helper's whole purpose is to hand back a live SharePoint object, so ownership has to move to the caller. Ownership differs by case. A web from OpenWeb is separately disposable, and its site still has to be released by someone. RootWeb and AllWebs belong to the site, so the caller should dispose the site, not the root web. GetWeb has one extra case. When OpenWeb fails, for example on an unknown id, the catch should dispose the site it created before returning null, so no site leaks. Every call site of these helpers probably needs a look to add the disposal it now owns.

A test should check that NewSite().RootWeb.ID matches a directly opened site's root web. It should check that GetWeb returns the added web with the right ID, that GetWeb returns null for a random Guid, and that GetRootWeb().ID matches. All but the null check would fail against disposed objects.